The end-of-game screen that the player scene builds does not behave like the real game. The replay offer and the new game offer do not work as whole panels: their yes and no buttons, timers and texts do not sit inside them, and the panels have no rect or canvas group for the end animation to use. The share button is also not inside its fading group. Each offer should appear, fade and hide as one unit, and a Facebook player's share should show before the partner replay.

Right now the end section of the builder adds `Localization_EndGame` and throws away the return value. It sets up the chips images and the stars curve, then hides `fastGameEnd`. The `replayCanvas` and `newGameCanvas` already exist. Nothing fills `replayRect`, `newGameRect`, `replayCanvasGroup` or `newGameCanvasGroup`, though. The buttons, timer texts, timer images and localized texts stay wherever they were first created. So when the end animation turns a panel on or fades its group, it probably hits a null field, or it leaves the panel's contents showing on their own. The share button has the same problem with `shareCanvasGroup`.

The two offers are built the same way, so I keep one table of field names per offer and loop over it. For each offer, the panel is the canvas's transform. I set it as the rect and add a `CanvasGroup` to it. I move the yes and no buttons, the timer text and the timer image under the panel. Each localized line goes under its own parent: the main text under the panel, and the yes and no labels under their buttons. To do this I need `Move` to return the transform it moved, and I need to keep `endTexts` from `Add`. Two pieces do not fit the table. `txt_newgame_text2` exists only for the new game offer. `txt_share` goes under the share button, and the share button goes under the share group's transform. The comment says the canvas stays off until the animation shows it. I still need to check that this holds for the canvases as they are created.

The Facebook test in the test file should pin this down. In that test the end of the game shows the result, then a share post goes through the log, and then the partner replay follows, with its yes button usable.